The post-deploy adapter code stops compiling because the bare name `Catalog` no longer clearly means the deployment catalog type. Post-deploy actions and the adapters that save catalogs need to build again and keep working on the deployment catalog, with no change in behaviour.

`PostDeployAdapterAction.CreateInstance` takes a `Catalog` and stores it in the `CatalogObject` property. Both rely on `Catalog` resolving through the usings to the deployment catalog. Other work in the project probably brings a second `Catalog` into scope, either a type or a namespace, so the short name is now ambiguous or binds to the wrong thing. The same kind of clash shows up where `Provider` has to become `Provider.Provider`.

I will write `MD.Deployment.Catalog` out in full at each point it is used. I could add a using alias or rename the new symbol instead, but an alias would hide the clash in every file, and renaming would spread into code I don't own. Writing the full name keeps the fix local and easy to read, and the same form is used in the post-deployment adapters (`SaveApplication`, `SaveCategory`, `SaveEntityValue`, `Save`). Callers already pass the deployment catalog, so nothing should change at runtime.

A test should build the solution. It should then check that `CreateInstance` still returns a merge action whose `CatalogObject` is the instance passed in.